A FileTag built from a URI that is not a plain file (for example a CD track such as cdda://D:/1) does not fail the way other unreadable sources do. Text files, fake WAVs and missing files all make Load() throw FileTagException. The non-file URI fails before that point, while being turned into a native path, so callers get some other exception. Any failure to open the underlying file should surface as FileTagException, and the message should name the URI the caller passed in. That way one catch covers wrong schemes, missing files and broken formats alike.

Today getInstance converts the stored Peru.Uri to a native path with Peru.Pathes.UriToNativePath and only then calls open. open wraps only TagLib.File.Create in its try/catch. So if the conversion throws, probably for a cdda: URI or anything else that is not a file: URI, the exception escapes unwrapped and is not a FileTagException. The nativePath helper has the same gap: LoadFromFile and LoadAllCoverArtWorksFromFile convert outside open. LoadFromFile also builds a FileTag with a null URI and pokes an opened file into its private field. That sidesteps the normal lazy path entirely.

I want open to take the Peru.Uri itself and do the conversion inside its try. Then every failure, whether a bad scheme, a missing file, or an unknown or broken format, comes out as FileTagException, and the message can quote the URI rather than a derived path. Patching getInstance with its own try/catch would also work, but it would leave two places translating errors. Keeping conversion and creation together in open is simpler. Once open owns the conversion, nativePath has no callers left and can go. LoadFromFile can then build a real FileTag from a Peru.Uri it creates and disposes, without the null-URI trick. LoadAllCoverArtWorksFromFile opens from a Uri the same way. setCoverArtWork is not opening a tagged file but making a Picture, so it converts inline inside its existing try, which already returns false on any exception. A null uri now reaches open and fails inside the try, and concatenating a null into the message is harmless.

The test for unsupported inputs should cover a text file, a fake WAV, a missing file and a cdda: URI, each built as a Peru.Uri and passed straight to the FileTag constructor. For each, Load() must throw FileTagException and canHave(Caps.Title) must be false. The test's old string-path helper probably goes away in favour of Peru.Pathes.NativePathToUri.